In the movie-parsing code, the list that collects distinct ifilmId values from the page is called `links`, even though it holds numeric ids, not links. That misleads readers. The name should match what the collection holds, and behaviour must stay exactly the same.

The parser runs the regex `ifilmId=(\d+)` over the page content. It adds each captured number to a list only if that number is not already there, returns null when the list is empty, and otherwise passes the first entry to `GenerateMovie` with the page content. The list is named `links`, but it only ever holds captured digit strings. A reader could expect URLs and wonder why `links[0]` is passed as an id. The sibling parser has the same problem with a variable called `result`, and I am renaming that one to `id` at the same time.

This is a pure rename to `ids`. The regex, the de-duplication, the empty check and the first-element choice all stay untouched. Existing tests should pass unchanged, including the null return for pages without an ifilmId and the first-id-wins behaviour when several distinct ids appear.